The financeiro screen no longer builds. The partial pieces of the financeiro page (and, in the same way, the horários page) each declare their own constructor and their own XAML-compilation attribute, and some members collide or are missing. I want the page to compile again with one construction path. The three tabs (vencido, a vencer, liquidadas) should show the same cobrança cell, including the copy-linha-digitável action, so the screen behaves consistently and can ship.

FinanceiroPage is a partial TabbedPage spread over several files. This part carries [XamlCompilation] and a parameterless constructor that only calls InitializeComponent(). Another part carries the same attribute and a second parameterless constructor that calls InitializeComponent() and sets Title to "Financeiro". Two constructors with the same signature and a repeated attribute on one partial class are compile errors. I keep the constructor that also sets the title and drop this one along with the attribute. Here, InitializeComponent builds the title view, sets the FinanceiroViewModel and adds the three tabs. The lvRegistrosVencidos, lvRegistrosVencer and lvRegistrosLiquidado fields it assigns probably have no declaration, so I declare them here as CustomListView. I still need to check that CreateList returns something assignable to that type. The sibling HorariosPage pieces have the same conflicts, including duplicate constructors and a PropertyChanged event that hides the base one, and they need the same cleanup.

Each tab is currently wired to its own builder: CreateVencidoItem, CreateVencerItem and CreateLiquidadoItem. Another part also holds CopiarLinhaDigitavel, which casts the sender's BindingContext to Cobranca. I could declare the missing pieces and patch each builder. Instead I move all three tabs onto one reusable cobrança cell template and give it the page as root, so the cell can still reach the page for actions such as copying the linha digitável. Each list gets its own template instance. A test should confirm that the page constructs with exactly three tabs titled VENCIDO, A VENCER and LIQUIDADAS, that the title is "Financeiro", and that each list renders a Cobranca item whose copy action works.